Several UI files read localized strings through the bare name `Resources`. That name is ambiguous: in WPF controls it can mean the control's own resource dictionary or some other `Resources` type. Every lookup should clearly target the project's string resources, so the build stays clean and the same text appears.

In this control's constructor and in the two help-button setup blocks, `RimZonesText`, `RimAddressesText` and the help/close tooltips take their text from `Resources.RIM_None`, `Resources.Device_IdentHelp` and `Resources.IdentHelpText_Close`. These rely on `Resources` resolving to the generated strings class. Inside a WPF element, though, `Resources` also names the inherited resource dictionary property. Depending on the using directives and on what other namespaces bring in, the bare name can bind to the wrong thing or fail to compile. The same pattern appears in the download dialog, the editor menu, the menu buttons and the plan-image import code, so I'll fix it everywhere rather than in just this file.

I'll write `Properties.Resources` instead. From inside `namespace QuadeTo` that resolves to the project's properties namespace. Aliasing `Resources` in each file would work too, but it would hide the ambiguity instead of removing it. The strings and where they go stay the same. The main check is that the project builds without ambiguity and that the labels and tooltips still show the same localized text.